The property getters in SaveMenu read a native pointer, wrap it through Il2CppObjectPool.Get, and then store the result in a local named il2CppObjectPool before returning it. That name matches the pool class it came from, so anyone reading the code can take it for the pool itself rather than the wrapped field value. The getters for Instance, levels, title, title_shadow and close should just return the wrapped object. Other menu and shooter wrappers are being tidied in the same way. Behaviour must stay exactly the same.

Each reference-type getter in SaveMenu finds a native pointer and hands it to Il2CppObjectPool.Get with the property's type. The instance getters (levels, title, title_shadow, close) compute the field address from this plus il2cpp_field_get_offset. A zero address becomes IntPtr.Zero and anything else is dereferenced. The static Instance getter fills a local through il2cpp_field_static_get_value. Every getter then assigns the pooled wrapper to a local called il2CppObjectPool and returns it on the next line. That local adds nothing, and its name looks almost the same as the class Il2CppObjectPool, so a reader has to stop and work out which one is meant.

My fix is to return the Get call directly in each of these getters. Renaming the local would also remove the confusion, and that is what the sibling wrappers do when they rename val or value to fieldAddress and thisPtr. Here, though, the variable exists only to be returned, so a better name would still leave an extra line in every getter. Dropping it is simpler. I leave the address arithmetic, the zero check on intPtr, the static-field read and all setters as they are.

Edge cases need checking because the pointer handling has to stay the same. When intPtr is zero, pointer is still IntPtr.Zero and still goes to Il2CppObjectPool.Get exactly as before. This getter has no null short-circuit of its own like the one in AbyssMenu2, and I am not adding one here. Whatever Get does with zero is unchanged. The declared return types (SaveMenu, List<SaveMenuBtn>, TextMeshProUGUI, List<GameObject>) match the generic arguments, so no conversion appears or disappears. Nothing outside the getter bodies depends on a local's name, so callers need no changes.

Testing is light, because this is a pure refactor. What should be pinned down is that each getter returns the same wrapper the pool gives for a given native pointer, and that a null native field gives the same result as before. The file should compile with no other edits. A quick run through the save menu in game should show that title, the shadow text, the level buttons and the close objects still resolve.